The routine checks that scan along a direction from a map cell reject out-of-range cells using the literal limits 15 and 27, not the map's real dimensions. If the map size changes, those scans would stop early or read past the grid. Please make all of them follow the map's actual width and height. While in that code, also tidy the energy and hit-point percentage checks, which are cluttered with redundant casts. Their results must not change: thresholds still pass at the same values, and a zero maximum still makes the test fail.

Three loops in RoutineModule step outward from (posx, posy) in direction dir. Each computes chkX and chkY from RobotParam.DirsValue times (aa+1) and skips the cell when chkX is below 0 or at least 15, or chkY is below 0 or at least 27. Those numbers are the map width and height written in by hand. MapData already exposes MapX and MapY, so the bounds are defined twice. If the grid is ever resized, these scans would silently disagree with the rest of the game. I need to confirm that MapData.MapX is 15 and MapData.MapY is 27 today, so that using them changes nothing now and only removes the duplicate.

I prefer the existing MapData values over a new local constant or a helper that tests whether a cell is on the map. A helper would be neater, but these loops differ in small ways. In the third loop, bRes can be set to true before the bounds check runs, and I don't want to reorder that logic as a side effect of a cleanup. Swapping only the two limits keeps every loop's control flow exactly as it is, including that early assignment.

The percentage checks cast both Energy (or HitPoint) and its maximum to float before multiplying by 100.0f and dividing. The 100.0f literal already promotes the numerator to float, and a float divided by an integer stays float. So the casts are noise, and dropping them leaves the arithmetic the same. The thing I must not do is also drop the "f" or rewrite the expression as integer math. That would truncate: 30 of 120 is 25% in float, but small values would round down and change which thresholds pass. I'll keep the multiply by 100.0f first, so promotion happens before the division.

The comment above the first check says a zero maximum gives infinity or NaN rather than an exception, and that either makes the test fail. That stays true only while the division is in float, which the 100.0f keeps. A positive value over zero is positive infinity, which is not less than or equal to any percentage. Zero over zero is NaN, and every comparison with NaN is false. So the comment stays accurate and needs no edit. The same reasoning covers the self hit-point check, both enemy checks, and the two weapon-type-10 branches that test the controlled robot's energy. I'll check that the RobotData fields are integer types. If any is already a floating type, the result is still unchanged, but it's worth knowing.

Nothing outside this class needs to change. MapData and the robot data fields are only read. The remaining task is to confirm the MapData values and to see whether other routines in this class still compare against 15 or 27, which would deserve the same treatment.

Tests should pin the percentage checks at their edges. Energy 30 of maximum 120 must pass at a 30% setting. A value just above the threshold must fail. A maximum of zero must make every one of these checks false, whether the current value is zero or positive. For the scans, place a target at the last valid column and the last valid row and confirm it is found. Confirm that starting next to the edge and scanning outward neither throws nor reports a hit. In the third loop, keep a case where bRes is set even though the stepped cell is off the map, so its ordering is preserved.